Several test classes each build their own version of the older hero: boss tests, hazard tests, player tests and the follower tests. These copies have drifted apart, so each one has a different set of bars, checks, tags and components. A key-press helper is also defined locally. The tests should all share one complete setup of the older hero that matches his scene, so they exercise the same player and stop diverging.

Right now the boss tests have a private static OldHero that returns a GameObject. It adds the two lives bars through its Bar helper, the hero named and tagged Player, a box, an Animator, and the Player with only AudSour set. HazardTests has its own internal OldHero. It returns a Player and adds hearts, a dead menu, dialogue and a ground check. PlayerTests has MakePlayer, which is the fullest of the three: it has wall and attack checks, enemy masks, BMActivate, the particle prefab and the keyboard controller. FollowerTests builds yet another hero inline and keeps its own Press helper. I'll move the fullest version up into World as a protected OldHero(x, y) that returns a Player. I'll move Press there as well. Then I'll delete the local copies.

Because the shared helper returns a Player and not a GameObject, the two boss tests that call it need to take .gameObject. The boss tests now get a hero with more attached to it: a tagged DeadMenu, a Dialogue, the checks and a PlayerKeyboardController. The boss room tests should still pass with that fuller hero. I should check that the controller reading no held keys doesn't move him during the hazard cycles. The follower test keeps its maxlives override through With. The hazard and player tests should go on pinning down the same behaviour they do now, only through the shared helper.